In the sales invoice screen, pressing Ctrl+F in the quantity box is supposed to reveal the bonus quantity box, so a cashier can record free items next to the sold ones (for example, 2 sold plus 1 given). Today the shortcut does nothing and the bonus box stays hidden, so bonus quantities cannot be entered from the keyboard. The shortcut should work in the quantity box. The invoice should then charge only for the sold quantity, save the bonus quantity with the line, and take sold plus bonus out of stock.

The KeyUp handlers on the sales invoice form (CmbWarehoseName, TxtTaxItem, TxtPrice and TxtQty) all branch with Select Case e.KeyCode. KeyCode is only the key, with the modifiers removed. Ctrl+F therefore reaches the handler as plain F. A branch written for a Control combination probably never matches, and that would explain why the bonus box never appears. I still need to confirm how the Ctrl+F case in TxtQty_KeyUp is written.

I could keep KeyCode and test e.Control inside a Keys.F branch. But that puts modifier checks in many separate places, and it lets a plain F share the branch. Switching the Select to e.KeyData compares the key and its modifiers together, so Keys.Control Or Keys.F matches exactly. I will make the same switch in all four handlers so they behave the same way. There is a side effect to check. With KeyData, Case Keys.Enter no longer fires while Shift or Ctrl is held, so only a bare Enter moves focus. I should look at each handler's other cases to make sure none depends on a modifier being ignored.

The existing point-of-sale test uses 3 units at a net of 34.5. I will change it to 2 sold and 1 bonus. It raises KeyUp on F.TxtQty with Keys.Control Or Keys.F through the protected OnKeyUp, asserts that TxtBounsQty is visible, and enters 1. The test should then pin down these results:
- The net is 23, the price of the two sold units only.
- NetInv and the cash payment row are both 23.
- The detail row stores item 1 with Quantity 2 and QuantityBouns 1.
- Stock still falls by 3, because the bonus unit leaves the warehouse too.
- When the payment form is reopened later in the test, it shows 23.